The terminals page repeats the default terminal port as a literal "8765". The settings and other screens hard-code the same value, so a change to the default could leave one screen showing a stale port. The page should show the one shared default, the same value the port selection uses. Its variable names should also be tidied, with no change in behaviour.

In the TerminalsPage, the network block reads Main.Status?["network"]. When no port comes back, it falls back to the literal "8765". The Parts network card and the SettingsPage hint text carry the same literal. I want the single source to be PortPicker.Default and every fallback formatted from it, so the UI cannot drift from whatever port the picker really assigns. Leaving each literal in place and matching them by hand is what let them duplicate in the first place. What the page shows must stay the same when the status does carry a port. Only the missing-port path changes, and only if the default itself changes.

While I'm in this file I'll also clean up two things. The foreach loop copies node into t for no reason, so I'll iterate as t directly. In the firewall repair, the reply variable done becomes res. The check stays the same: anything but ok == true falls through to the elevated relaunch. A test should pin down that a status without a port renders PortPicker.Default. It should also check that a null or false reply from fix-firewall still triggers the relaunch.